The student roll-class listing for a calendar, archive and date returns wrong rows. It gathers every earlier day, not just the requested date. It pairs roll groups with every student in the school, not with the students actually in those classes. It builds class codes from a special case on roll group ID. The listing should reflect the archived student lessons on the requested day, with roll class code, class code and student details per lesson, in a stable class order.

Right now the query starts from CalendarDays for the calendar. It joins Days of the archive with Date <= date and Type == 1, then Sessions flagged with Keys.Sessions1, then the RollGroups taught by userId. Finally it joins Archive_Students on the roll group's school ID. That last join attaches every student in the school to every matching roll group. The <= comparison pulls in all earlier days as well. Class_Code depends on an odd special case, rl.ID == 1. None of this says which student actually sits in which class.

The archive already records that pairing in Archive_StudentLessons. Each lesson carries RollClassCode, ClassCode, its Class (with Order and ID) and its Student. So I'll filter DO_CalendarDays by calendarId, archiveId and an exact date match, using cl.Date.Date == date.Date so time parts don't matter. Then I join the lessons on Archive_TDID, order by l.Class.ID, and project every field from the lesson. That drops the Days, Sessions and RollGroups joins altogether. The shape of the anonymous result stays the same, so the code that reads it should still work, though that needs a look. The query will no longer filter by userId. Whether that restriction is still wanted, or is handled elsewhere, needs checking.

The join is on the archive ID alone. If more than one calendar-day row matches the date, every lesson repeats, so I should check that uniqueness holds. The Task.FromResult comment stays true, because the query is still deferred. A test should pin down four things: an exact date gives one row per lesson in Class.ID order, the fields come straight from the lesson and its student, a date with no calendar-day row gives nothing, and earlier dates no longer leak in.